Matching a certificate ID against a partial one gets the direction backwards. An ID whose subject or issuer names only a few components should match any certificate whose names contain those components. Today a fuller name fails to match a sparse template.

In `MatchesCertificateId`, a null `SubjectName` or `IssuerName` on this instance means "don't compare." When one is set, I call `CertificateHelper.MatchDistinguishedName(SubjectName, certificateId.SubjectName)`. Judging by the results, the helper probably treats its second argument as the template that the first must contain. If so, the other certificate's name is the one acting as the pattern. This instance is meant to be the filter, so a template like "CN=foo" fails against a certificate named "CN=foo, O=bar" and would only pass a name that is no richer than itself.

The fix is to swap the arguments in both the subject and issuer calls rather than change the helper, which other callers may rely on. I'll also say plainly in the comment that this instance's names are the base templates. The check stays one-sided and the serial logic is untouched. A test should pin that a sparse template matches a fuller subject and issuer, that the reverse call fails, and that null fields still match anything.